In the MagX configuration dialog, the autofocus list does not follow the chosen mover actuator. After the user picks the piezo actuator, the list should offer that actuator's piezo autofocus part. A test should check this, so the form never offers an autofocus that does not fit the actuator.

At present the form calls SetupCtrlsGr4ListMoverAuto only once, in its setup code, next to the actuator list setup. UpdateCtrls then only sets lstGr4MoverAuto's SelectedIndex and Enabled. So the autofocus rows are built from whatever actuator state exists when the form opens. Changing lstGr4MoverAct afterwards leaves stale rows. The mount list already has the right pattern: UpdateCtrls builds it again because its rows depend on the base unit. I'll do the same for the autofocus list. I'll move the setup call into UpdateCtrls, after the actuator selection is applied and before SelectedIndex is restored. This runs with the state at 1, so rebuilding does not count as a user change. I'll also update the summary comment.

In the MagX tests, step 4 of the sequence selects ORDER_MOVE_ACT_1_PIEZO and should then assert that row 1 of lstGr4MoverAuto starts with the piezo autofocus part code. I'm assuming row 1 is the autofocus row and that the text begins with the part code. I should check both against how SetupCtrlsGr4ListMoverAuto builds the rows.